The data-type enum that drives sorting, filtering and cached paging has grown into a mix of overlapping, inconsistently named values (MyPrograms and MyProgram, Recents and Challenge for the workbook, Marketplace, STEMResources, ClassSelector) that no longer line up with the app's actual screens. Each screen or data source should have exactly one clearly named value, so sort options, lesson and program filters and cached workbook and lesson pages all refer to the same thing.

Right now the sort-option extension switches on values like MyPrograms, Marketplace, MyResources, MyClasses, Students, ClassSelector and STEMResources. Other code uses different members for related screens: the navigation list uses MyProgram, SytavanProgram and Challenge; the filter view model checks Project, Program and Sort for program filters and Lesson or Activity for lesson filters; and the background refresh caches workbook pages under Recents and Sytavan lessons under FeaturedLessons. Because one screen can be reached through several names, a query built on one page may not match the value a switch or cache lookup expects. I am collapsing the enum to one value per screen in a single uppercase style, with NONE, MY_PROGRAMS, COMMUNITY_PROGRAMS, SYTAVAN_PROGRAMS, SYTAVAN_LESSONS, COMMUNITY_LESSONS, WORKBOOK, TEACHERS, CLASSMATES and CSF_LESSONS, instead of adding aliases, which would keep the ambiguity.

In the sort mapping each case keeps its existing array and only moves to the new screen name. CSF_LESSONS still returns an empty array, and the CLASSMATES case keeps FirstName, LastName and LastTabletSignIn. Every reference to the old members has to move too, including the navigation table, the filter view model and the refresh service. I also need to check how a DataPagingToken's DataType is persisted, because workbook and lesson pages already cached under the old values may not be found after the rename. Tests should pin down the sort array for each value, including the empty one for CSF_LESSONS. They should also confirm that all three program types turn on the program filters and that only the two lesson types show the extra lesson filters.